The pages check API call results against several differently named status enums, so the success check is inconsistent and this page does not build against the shared response model. Every page should test success the same way, against the one status type that the shared response carries.

Today this page compares getPageContent.Status with MobileApiStatus.Success. Elsewhere the same kind of check is written against Model.ResponseStatus.Success, MobileAPIStatus.Success or ResponseStatus.Success. The shared MobileAPIResponse<T> exposes a single Status property of type Status, so each of these comparisons should instead test Status.Ok. I want one spelling everywhere rather than an alias or a per-page enum, because aliases would keep the confusion going. The using ReimbursementApp.Properties directive appears to exist only for the old enum, so I will remove it. I still need to confirm that nothing else in the file depends on it.

The fallback behaviour stays the same. On any status other than Ok, the local copy is left untouched and the page shows the cached content. The null check on pageContent and Data before the update is also kept. The other pages need the same change, and so do any remaining references to the old enum names. A test should confirm that an Ok response with data updates the local database and that a non-Ok response leaves it unchanged.